The matched-guild battle test lends one of the player's monsters to a guild member's ship. It does this by closing the ship's mini window and then tapping the member's ship on the battle top. That route never exercises the window's own arrow, which players use to move from one ship to the next without going back. The test should reach the member's ship through that arrow and lend the monster there. It should then confirm that the same window refreshes in place to show the lent monster, and that tapping the ship afterwards still reopens its window.

At this point in the test, the player has already set its own monster in the defence slot of a ship, and the GuildBattleTopMiniWindow is open. The test then presses back and calls shipWindow(true, 1) to open the member's ship from scratch. It reads that window's guildReforcementMonsterStatus_ and runs the reinforce flow: the slot tap, SummonMonsterGuildReinforce, the set button, and the yes confirmation. After the server shows the support entry, it calls shipWindow(true, 1) a second time to look up the lent status view again. In this flow, the mini window's leftArrow_ is never touched.

The gap is that paging between ships inside one window has no coverage at all. If the arrow failed to rebind the window's status views to the adjacent ship, or if lending through the paged window failed to refresh it, this test would still pass. It reopens a fresh window every time, so the stale-state bug would stay hidden.

My plan is to keep the window that is already open, tap Device.field<UIButton>(window, "leftArrow_"), and read guildReforcementMonsterStatus_ from that same window. I am assuming that the left arrow lands on ship index 1, the member's ship, from the ship currently shown. The existing code reaches index 1 through shipWindow(true, 1), and the arrow's direction and wrap-around still need a check against the window's implementation. Once the reinforce window is open, the lend proceeds exactly as before.

After the yes, I do not reopen anything. I wait until Device.open<GuildBattleTopMiniWindow>() is still the very same window object. Within that wait, I also require that the lent view's rein_ is active and that its slot holds monster Id 4. This pins down two things at once: closing the reinforce window hands control back to the mini window instead of closing it, and the view is refreshed in place. The lent reference does not need to be read again after the yes, because it belongs to the same window instance. A tricky point is that the reinforce flow might close or recreate the mini window, in which case the identity check would fail. That is the intent, since "back without a tap" is the behaviour I want to assert.

Next, I press back to close the mini window and call shipWindow(true, 1) once more, simply to show that the ship's tap still opens its window after the arrow-driven path. Then I press back again and continue into the deck setting as before, so the rest of the test stays unchanged.

The comment above the test method also needs updating to mention the window's arrow as part of the lending step. The inline comments should describe the arrow turn and the return without a tap. No other file changes.